The noise window's frequency sweep does not line up with the project's Complex type. For each of the 500 sweep points, NoiseWin stores the magnitude of the board impedance, the board current and the total current from the impedance model, but it asks for those magnitudes in a way the Complex struct probably does not support, so the window cannot be built and run. The sweep should record those three magnitudes correctly so the new main form's Impedance and Current plots and the readouts work.

NoiseWin splits its sweep into four loops over 0–125, 125–250, 250–375 and 375–500. Each sets f[i] to 10 raised to ((i + 50) / 100 + 5), stores imp1.calculate(f[i]) in z1, then fills z2, z3 and z4 from imp1.PcbImpedance, imp1.PcbCurrent and imp1.curall, calling abs() on each. Those three fields are Complex values, and the Complex struct's interface is probably Magnitude() rather than a lowercase abs(). The call sites are the problem, not the model itself. I still need to check that Magnitude() returns the plain modulus.

I prefer to use Complex's own accessor at each call site over adding an abs() alias on the struct. An alias would give two names for one thing. The Complex type is already being reshaped in this round: it gains +, * and / operators that forward to op_Addition, op_Multiply and op_Division. Matching its existing vocabulary is cleaner. Folding the four loops into one is tempting because they differ only in bounds, but the split may be deliberate, so I leave it. The fix is the same one-word change in each of the twelve lines, and nothing else in these loops changes: the frequencies, the z1 assignment and the loop bounds stay as they are.

Other work lands alongside this, including a KEY enum, TwoPort multiplication, MainForm driving init_net, read_net and calculate, and xUnit tests, but none of it needs more from this file. A test should run NoiseWin with a known network, such as 1 nH parallel with 100 nF, and check that the red curve in a column sits at 100 − 50·log10 of the expected magnitude. That pins down both the magnitude value and where the sweep plots it.